Two names in the boot monitor code mislead anyone reading it. In `Process`, the parameter that holds the endpoint a broadcast came from is called `ipep`, which says nothing about its role. In `ConvertByteArrayToString`, the builder is called `hexString`, but it assembles a dotted decimal address, not hex. Please rename both so they describe what they hold. Behaviour, log output and the values returned must stay exactly the same.

`Process` takes the received bytes and an `IPEndPoint` named `ipep`. It uses that endpoint twice. First, when the payload is null or shorter than 256 bytes, it puts the endpoint's `ToString()` into the "Ignoring broadcast" log message. Second, it passes the endpoint's `Address` to `new ConnectedThread` along with the MAC. In both places the value is simply whoever sent the broadcast, so I'm renaming the parameter to `sender`. That matches how the code uses it and reads well in the log call.

`ConvertByteArrayToString` reads four consecutive bytes starting at `index` and joins their decimal `ToString()` values with dots. The result is an IPv4-style address. The builder's current name, `hexString`, is simply wrong, because nothing here is hexadecimal. I'm renaming it to `address`. I'll keep the capacity hint of `byteArray.Length * 2` and the format strings unchanged, since the aim is naming only. Any tidying of the formatting belongs in a separate change.

`Process` and `ConvertByteArrayToString` are both private. Every reference to the renamed identifiers sits inside their own bodies, so nothing outside them needs to change. The hard-coded path and line number in the `Logger.General` call stay as they are. No behaviour changes, so a test only has to confirm that nothing moved. A test of address conversion should still give the same dotted string for a known four-byte sequence. An undersized broadcast should still be ignored and logged with the sender's endpoint text.